When the Viking shield splits into two burning halves, the code that spawns them is harder to read than it should be. The local holding each half is named New, and every spawn has an unneeded cast. Please make it read clearly without changing behaviour.

Right now, when the shield breaks, the method instantiates part_1 half a unit left of the shield's centre and part_2 half a unit right, both at the shield's rotation. It parents a small_fire effect from Effects.instance to each half and then deactivates the shield. The local that holds each spawned half is called New, which reads like a keyword and says nothing about what it is. Each Instantiate call that spawns a half is also followed by "as GameObject". If part_1 and part_2 are declared as GameObject, which I should confirm, the generic Instantiate already returns GameObject and the cast does nothing.

I'll rename the local to half and drop the casts. I'm keeping the single reused variable instead of splitting it into two separate locals, so the edit stays minimal. Positions, rotations, fire parenting and SetActive(false) stay exactly as they are. Nothing else in the method references New. There's no logic change, so the only check is that the shield still spawns two halves, each with fire attached, and then hides itself.